Several helpers in the Zalvalin.Basics code carry casts and conversions that do nothing: a `BindingFlags` default cast to its own type, `DateTime` values cast to what they already are, `ToString()` on results that are already strings. They add noise and compiler or analyzer hints. Remove this clutter so the code reads plainly, without changing any behaviour.

In `GetMembers`, the default for `flags` is written as `(BindingFlags)BindingFlags.Public`, which casts a value to its own type. In the value-conversion path, `Convert.ToDateTime(value)` is wrapped in `(DateTime)` in one branch and `(DateTime?)` in the other. The first is an identity cast. The second only matters if it changes what lands in `value`. It does not: `value` is an object, and a nullable that has a value boxes to a plain boxed `DateTime`. So dropping both casts stores exactly the same object. The `string.IsNullOrEmpty(sVal)` path that yields null stays as it is.

The same cleanup belongs in the sibling string helpers. There, `Substring(...)` results get a redundant `.ToString()`, and `Convert.ToString(value)` is cast to `(string)`. Both already return strings. I'm not restructuring any logic, only removing no-op syntax. Existing tests should still cover it. One worth pinning down is that a `DateTime?` field given a non-empty string still receives the parsed date, and an empty string still gives null.